In the generic Revit command wrapper, the variable holding the loaded AxogramPluginForRevit application is named `pluginAssembly`, but it is the plugin instance, not an assembly. The misleading name should be corrected so the code reads accurately. Behaviour must not change.

Today the command wrapper calls `OfType<AxogramPluginForRevit>().Single()` on `LoadedApplications` and stores the result in `pluginAssembly`. That object is the running application instance, which exposes `ServiceProvider`. It is not an `Assembly`. The name suggests reflection work that never happens. I am renaming it to `plugin` in all three places: the resolution of `T`, the `ILogger<T>` lookup in the catch block, and the declaration itself. I am not introducing a field or a helper. A local rename fixes the readability problem without touching control flow.

The existing comment still holds. `Single` throws unless exactly one plugin is loaded, and that throw stays outside the try, so it is not logged. The same tidy-up of names and redundant qualifiers is happening in the startup class and the UI button code. There is nothing new for a test to pin down beyond the fact that the command still compiles and behaves as before.